The enclosure view still labels its panel change requests with the extra property names: SelectedBreakerSizeAndFeedType, Panel and HasCircuitBreaker. Each of these duplicates an existing canonical member. Code that switches on the canonical names probably treats these requests as unknown, so breaker, panel-size and circuit-breaker edits may not rebuild the panel solution correctly. The view should report these changes under the canonical property names so the duplicate enum members can be dropped.

Three setters build change arguments today. The breaker-size/feed-type setter builds QSPanelPropertyChangeArguments tagged QSPanelProperty.SelectedBreakerSizeAndFeedType and hands them to Enclosure.UpdateQSPanelSolution. The PanelSize setter tags its PowerPanelPropertyChangeArguments with PowerPanelProperty.Panel. The HasCircuitBreaker setter uses PowerPanelProperty.HasCircuitBreaker. The enum comments say these members were named for this layer and given numbers outside the first set, so they sit beside members that mean the same thing. Whatever dispatches on the property, UpdatePowerPanelModelSolution and UpdateQSPanelSolution included, most likely only knows the canonical ones: BreakerSize, PanelSize and CircuitBreaker. I am not adding translation in the handlers. I am switching each call site to the canonical member, because that leaves one name per concept and lets the duplicates disappear from both enums. The same switch has to happen wherever the aliases are used, including the design-view setters for model number, size, feed, feed type and circuit breaker.

One case needs care. The QS value carries breaker size, breaker type and feed type together. I still need to check that the BreakerSize path in UpdateQSPanelSolution accepts that combined value, not just a plain size. After the enum members are deleted, the compiler will catch any remaining use. A test should build the arguments for each setter and assert that the property tag is the canonical member. It should also confirm that the old values still come from the solution's PanelSize and HasCircuitBreaker.